The generated XPDL binding classes do not agree on the names they use for the element-group, element-type, conversion-type and whitespace-rule values. EnumerationValue passes XmlElementType.None and ConversionType.StringType, and sibling classes use still other spellings. All of them should use the one consistent set of names, so the bindings build and describe their elements and attributes uniformly.

EnumerationValue's static parent info uses XmlElementGroupType.None with XmlElementType.None, even though it describes a real "EnumerationValue" element in the XPDL1.0 namespace. Its "Name" attribute uses Conversions.ConversionType.StringType. Other classes that are changing alongside it use inconsistent spellings for the same ideas: Normal, XmlNormal, XmlElementTypeClass, LtString, CT_STRING, LT_COLLAPSE and XmlWhitespacePreserve. Those are moving to XmlElementType.Element, ConversionType.type_string and WhitespaceRule.Collapse/Preserve. I am aligning this class with the same set.

So XmlElementType becomes Element. That marks EnumerationValue as a concrete element, which None did not, the same as Participant and ExtendedAttribute. The group type stays None, which matches what the other files now use. StringType becomes type_string. The Collapse whitespace rule and the empty restrictions stay as they are. Every other class that still uses an old spelling needs the same update, and the enum definitions themselves probably need a look. A round-trip test should confirm that EnumerationValue serializes as an element named "EnumerationValue" in the XPDL1.0 namespace, with a whitespace-collapsed Name attribute.